Every RYOMessageBox call site passes a bare 0 to choose the plain OK-only dialog. Nothing at the call site says what 0 means, which makes the calls hard to read and easy to get wrong. The calls should state their intent by name, with no change in behaviour.

Both invalid-radius checks in this file fire when MainWindow.checking is set and cuttingItems is not. They set checkFailed and then show "Invalid connecting radius detected." by passing 0 to RYOMessageBox. That 0 is a mode code whose meaning lives only inside the message box. The same literal shows up in the view model, the undo/redo and menu handlers, the divide-by-zero path and the G-code save dialogs. A reader has to open RYOMessageBox to learn that 0 means "show OK". I am replacing the literal with (int)MsgVals.ShowOk everywhere rather than adding overloads or changing the constructor signature. That keeps the int parameter and every caller's semantics the same.

The key requirement is that MsgVals.ShowOk equals 0. If it doesn't, every dialog changes its buttons, so I need to check the enum's definition. Files outside the MessageBox namespace refer to it as MessageBox.MsgVals, and those need the qualified name or a using directive. A test should confirm that (int)MsgVals.ShowOk == 0 and that a box built with it still shows only OK.